When a farm zone adopts existing plants of the right type as slots, two or more plants that share the same grid cell are all claimed for that one slot. Only one plant should take a cell that has no slot yet. Any others should stay loose, so the slot bookkeeping stays consistent.

The loop walks looseFoliage from the end. For each plant of foliageType that Fits its position, it removes the plant from the loose list, builds a FarmSlotPos from the type and position, sets it on the plant, and cancels any pending cutCommand. It never checks whether slots already holds that FarmSlotPos. So when two plants map to the same cell, whether from an earlier iteration or from a slot that already existed, both are taken out of looseFoliage and tagged with the same slot. Probably one of them ends up orphaned or overwrites the other in the slots map.

My fix is to build slotPos first, check slots.ContainsKey, and skip the plant if that cell is already occupied. The removal from looseFoliage moves after the check, so a skipped plant stays loose and is handled like any other stray plant, probably cut. That assumes the code further down inserts into slots each time it adopts a plant, and I still need to confirm this. A test should place two matching plants in one cell and check that exactly one becomes the slot while the other remains in looseFoliage with its cut command intact.